The method that builds the list of selectable values from an item's "value" XML nodes uses a one-letter local, `l`, which is hard to read and easy to confuse with the digit 1. The parsing code should read clearly, with no change in behaviour.

The method selects the item's "value" child nodes. For each one it reads the "raw" attribute as the integer value and the "value" attribute as the display label, adds an ItemValue to a list named `l`, and returns the list as an array. The name `l` says nothing about what it holds, and in many fonts it looks like 1. That hurts most next to the comment explaining that "raw" must parse or Int32.Parse throws. I am renaming it to `options`, because it holds the selectable choices. The same cleanup is going into the settings-write code, where `param` becomes `setupRead` and the loop variable `ite` becomes `setting`.

This is a rename only. The parsing, the loop over `list`, the attributes read and the exception on a non-integer "raw" all stay exactly as they are. I am not reshaping the loop into LINQ, so the change stays a pure rename. The variable is local, so no other code depends on its name. An existing test, if there is one, should still pass: given value nodes with integer "raw" attributes it returns ItemValues in document order, and a non-numeric "raw" still throws.